The spec-folder controls on the main form have inconsistent, misspelled names. The text box is called txtRBFspecFolder, the browse button btnBrowseBRFspec, and a local variable brfFolder. The folder they point at is the RFB spec folder (data\rfb\spec). These three spellings make the code hard to search and easy to get wrong, and a UI test that looks controls up by name has to repeat the typo. The wanted outcome is for all of these to use the RFB spelling consistently, with no change in what the form does or shows.

Right now the form declares a text box txtRBFspecFolder and a button btnBrowseBRFspec. The run handler reads the text box into a local called brfFolder and passes it to the VTRun constructor along with the log file and gui. InitControls fills the text box with the default path under QuadeRix\VisualText\data\rfb\spec. The click handler btnBrowseBRFspec_Click sets the text box from BrowseFolder. The directory itself is "rfb", but the identifiers spell it RBF or BRF, and even disagree with each other. There is no real cause beyond that: they are typos that spread.

I'll rename everything to the directory's spelling: txtRFBspecFolder, btnBrowseRFBspec, btnBrowseRFBspec_Click, and the local rfbFolder. I could pick one of the existing spellings, or rename only the field. But matching the path on disk is the only spelling that can be checked against anything, and a partial rename would leave the mismatch this task is meant to remove. Behaviour stays the same: the same value still reaches VTRun, the default path string is untouched, and the handler still calls BrowseFolder on the same box.

The fields are assigned and wired up in the layout code. That code builds the "Spec folder" row with Row(...) and attaches the Click handler, so it must switch to the new field and handler names in the same step, or the build breaks. The UI test is a different case. It finds the text box by the string "txtRBFspecFolder" through Box(...), so it probably depends on the control's Name or a reflected field name. The compiler will not catch that, so the test has to be updated by hand. I also want to search the rest of the project for the old strings, in case a designer file or resource refers to them by text.

For tests, the existing UI test should set the log, spec, app, sequence and input fields by their new names and then run successfully. A lookup by the new name must find the control, and the spec folder value must still reach VTRun. If any reference to the old name is left behind, that lookup should fail clearly instead of quietly returning nothing.